The packet-sending class lacks several entry points that other code already calls, so those callers do not build. Building sales have no request at all: when a player sells a building, nothing reaches the server. Callers also reach the sender's singleton, and the random-guild-list and guild-search requests, through accessor names that do not exist. Several guild, ranking, friend and league requests still carry short opaque names that callers do not use. The requests should be reachable under the names callers use, and selling a building should send its sale request to the server.

Today the class exposes its singleton only as `instance` and `Instance`. Each request is a method that builds a GameProtocol `_cs_REQ` object, logs through `FPacket.eav.dww`, and hands it to `dxd` with the PROTODEF value, the type, and `MyGameManager.instance.m_ActivePlayer.m_SessionProxy`. Many of these methods have short, unclear names: `dvt` for the guild invite, `dwt` for guild ranking, `dwb` for player ranking, `dwg` for the user league list. `dvr` is overloaded three ways, for the cancel-change request, the friends' game info and the friend hero request. Callers written against descriptive names such as `C2G_InviteRequest`, `C2L_GuildRankingRequest` and `SendPacket_RequestAppFriendInfo` find nothing to call. The protocol has a SELLBUILDING request, but nothing here builds it.

For the sale I write one method, `SendSellRequest`, that follows the pattern of the castle-change request just above it. It takes the selected `AIObject`, a resource amount and a `RscTypeEnum`. `ObjId` comes from `GenerateID.dxl` applied to `m_IO.m_UniqueId`, `Relation.OBJECT` and the record's `m_ObjectTypeEnum`. `ObjType` is that enum as an int, `cost` is the amount, and `UseResourceType` is the resource type as an int. The reply is SSellBuildingResponse. Building classes reach the sale under different names (`TrySell`, `Send_AIEvent_Sell`, `RequestFieldObjectRemove`), and one caller reaches it through a static. Each of these becomes a one-line forward to the single body, so the packet is built in only one place. The alternative would be to rename every caller to one name, which touches many files I would rather leave alone. It would also give up nothing, since the forwards carry no logic. `GenerateID.dxl` still needs a look, to confirm it builds the same kind of key as the receive side's `GenerateID.Generate`, which the receive side calls with the FRIEND relation.

The singleton gets the same treatment. `packet`, `dvq` and `Get()` all return `instance`. The guild helpers become statics that call `instance.dwp()` and `instance.dvs(name)`, so the request code stays where it already lives. These statics dereference `instance` just as the existing callers do. If they run before the sender exists, they fail in the same way a direct `instance.` call would. I am not adding a null guard that would silently drop the request.

For the opaque request methods I rename rather than alias. A forwarding alias would leave two names for one request with no reason to keep the short one. Renaming the two list overloads of `dvr` also separates them from the cancel-change `dvr(AIObject, int, int, RscTypeEnum)`, which keeps its name because callers still use it. Before renaming, I need to search the project for any remaining callers of `dvt`, `dwt`, `dwb`, `dwg` and the list overloads of `dvr`. They would break, and probably none are left, but that has to be checked rather than assumed. The bodies of the renamed methods stay as they are: same packet types, same PROTODEF values, same log strings.

Other files move at the same time, toward the names callers expect. The zone and client gain lookup aliases, and the receive side switches to `GenerateID.Generate` and `FindUsingGachaItem`. That work is outside this class. I only need the names used here to line up with what those callers call.

A test should pin down several things. Each sale entry point sends one SELLBUILDING_REQ whose `ObjId`, `ObjType`, `cost` and `UseResourceType` match the selected object, the amount and the resource type, and all five names produce an identical packet. The singleton aliases return the same object as `Instance`. Each renamed method still sends its old PROTODEF with the same fields as before, and the cancel-change `dvr` still resolves to the cancel request rather than to one of the former list overloads.